Some local variable names in the camera service worker are misspelled or misleading. In the license-plate parser the object is called "licehseplate". The variable that holds the text of RoadAISchema.json is called "usagePlanJson", although the file is a schema and not a usage plan. These names make the code harder to read and search. They should say what they hold, with no change in behaviour.

In parseXmlObjLicensePlateInfo, a licenseplate_v1 instance named licehseplate is built. Its Likelihood is set from the tt:Class/tt:Type node's Likelihood attribute, parsed with InvariantCulture and multiplied by 10, and its GetUInt64() value is returned. The name is a typo, so I rename it licensePlate. In the method that loads metadata paths, the text of RoadAISchema.json is read into usagePlanJson and deserialized into clOpenApp. The name seems unrelated to the file's content, so schemaJson fits better.

Both variables are locals, so the renames stay inside their methods. No public surface, serialized field or JSON key changes. The clOpenApp property names and the appName comparison against "FF_RoadWatch" stay exactly as they are. I keep the edit to renames only. I leave alone the parsing and the missing null checks on typeNode and the attribute, so a review of these renames stays trivial. The same clean-up happens in the vehicle search agent (vehiceType → vehicleType, con → icon). A compile is enough to check this. Existing tests for license-plate likelihood encoding and schema loading should pass unchanged.